The case tab tests carry their own private recursive helper that walks a form's control tree, and other test classes probably need the same walk. Duplicating it per class means the copies can drift apart and every new test file has to paste it in again. The test class should use one shared implementation of the recursive control walk, and keep behaving exactly as it does now when it finds grids on the misc items form and in the zero-tolerance panel.

Right now CaseTabsTests defines a Private Shared iterator, AllControls, that yields each child of a control and then recurses into that child's descendants, so it walks the whole tree depth-first. Two tests rely on it. The frmMiscItems test takes the first DataGridView under the form and flattens its formatted cell values. The manual-entry test uses it as a fallback when Controls.Find on "pnlZeroTol_" does not turn up "grdGFE_". Nothing is wrong with the walk itself. The problem is that it is private to this class, so any other test that needs it has to copy it.

I'm pointing both call sites at Dialogs.AllControls and dropping the local iterator. I'm qualifying the name explicitly rather than keeping a thin local wrapper, because a wrapper is just another copy to keep in sync, and the qualified call shows at the use site where the helper lives. I still need to confirm that Dialogs exists in the test project and exposes a Shared or module-level AllControls that takes a Control and returns an IEnumerable(Of Control). It also has to visit controls in the same order, because both tests call First(), and a different order could pick a different grid if a container ever held more than one. It should yield descendants only and not the root itself. Yielding the root would not break these two callers, since the roots are not grids, but it would still be a change in behaviour.

No new test is needed for this. The existing Assert.Contains and Assert.DoesNotContain checks on "Underwriting fee", "Rate lock", "Transfer taxes" and "Government recording charges" already pin down that the shared walk reaches the right grids. If they still pass, the move kept the behaviour.